Checking or unchecking rows in bulk in the statements and reminders grid does not behave like a plain save. Every row save runs an extra per-row step that only suits single-row edits. Bulk selection should save each row's state without it, both for selected rows and for the current row.

Both bulk paths toggle the check column and then call EnregistrerOneLineDataGridListeRelevesRelances with all four flags set to true. The first path loops over the selected rows. The second handles the single current row at vlNoEnregLigne when nothing is selected. The second flag turns on behaviour that probably belongs to an interactive one-line edit and not to a batch toggle. I still need to confirm its exact meaning in the method's signature. I will turn that flag off in both calls and keep the other three as they are. The comment about each row opening and closing its own connection stays accurate.

The fix belongs in the callers, not in the method. Other callers probably rely on the current behaviour with the flag on, so changing the method's default or its body would affect them. Both bulk branches need the change together, or the "no selection" case would still run the step. A test should toggle several selected rows, and also the current row with no selection. It should check that each row's check value is saved, and that the step tied to the second flag does not run.